In the travelling-salesman brute-force code, the variable names do not say what they hold. `result2` holds every candidate tour, and `all` holds the single shortest tour that the aggregate picks. This makes the code hard to follow. Rename them so the names match their contents, and leave the behaviour unchanged.

The query builds every ordering of the nine points after the fixed start. It drops mirrored tours by requiring p0 to come before p8 in list order, and it puts the results in `result2`. Then an Aggregate over `result2` compares tour lengths and keeps the shorter tour, with the later one winning on a tie. That result goes into `all`, which the foreach prints. The name `all` is misleading: it holds one tour, not every tour. The name `result2` says nothing about its contents. I'll rename the first to `tours` and the second to `shortest`. The comment on the aggregate already says it keeps the shorter tour, so `shortest` fits.

This is a pure rename. The query, the length computation, the tie rule and the printing loop all stay the same. The inner lambda parameters (c, n, accumulate, current) and the lambda's local next stay as they are. I need to check that `tours` and `shortest` don't clash with any other local in the method, and that no later code uses the old names. A test would only need to confirm that the printed output is identical before and after the rename.